Grid layout code refers to track sizes through an unclear type and member names (Y0U, Gst8, usto, bstI), so it is hard to see what each row or column does. These call sites should use the readable grid track-size names, so that layouts are easy to read and review.

Right now this header grid is built with the `x0g` import and calls like `Y0U.bstI(32.0, double.MinValue)`, `Y0U.usto` and `Y0U.Gst8`. The comment explains the first value: a fixed 32 header height with no lower bound on width. The other two values give no hint of their meaning. The list type is already `GridTrackSizeList`, which is probably in `MelsaVan.Models.Grid`. So I switch the import to that namespace and use `GridTrackSize.Fixed`, `GridTrackSize.OneProportion` and `GridTrackSize.Fit`. This is a rename only. Arguments, order and the `nshJ`/`Oshq`/`cshi`/`XsoH` calls stay the same, so the layout should not change.

The same pattern appears in many other files. Some use a `using` directive and others use fully qualified `global::` names. I have to update every one of them, including files with `List<>` or sized-array forms. If I miss one, it keeps a stale reference. I should check that nothing else in this file still needs `x0g`. A test should confirm that the header row keeps its 32 height and the two column tracks keep their proportional and fit sizing.